Mobile numbers are stored as integers across the business entities, so a number like 0501234567 loses its leading zero. Anything longer than an int can hold cannot be stored at all. Callers expect the number to come back exactly as they sent it. That is needed for contacting people, and it should hold for both the AS and Scan forms.

In this file, `MobileNumber` is an `int` in each of several request/response contracts. One of them carries a summary that says it tops out at 2,147,483,647 and drops a leading zero. Other entity files use `int?` for the same field. A phone number is an identifier, not a quantity. Treating it as a number is the root cause, and widening to `long` would only fix the range problem. The leading zero would still be lost, and so would any `+` or spacing a caller sends. So I am making it `string` everywhere. That also makes the summary comment obsolete. The filter contract's summary says every int filter, MobileNumber included, reads 0 when omitted. After the switch, an omitted mobile number arrives as null rather than 0, so that summary should name only `AssignedEntitesId`.

Changing the type also affects whatever persists and queries these entities. Column types, parameter types and any filter that compares `MobileNumber` to 0 probably need a look in the services. A test should post JSON with "0501234567" through both `CreateAS01` and `CreateScan01`, then read each record back and check that the string comes back unchanged, leading zero included.